The diagram object types still carry the old "Torlafen" prefix: the ellipse, circle, triangle, rhomb and user-item classes, and the geometry, marker, shape and create-action types they use. The rest of the product now uses the "Alfa" prefix, so code that builds or extends diagram objects has to mix two naming schemes, which confuses readers and callers. All of these types should be exposed under the "Alfa" prefix, for example AlfaDiagramEllipse and AlfaDiagramCircle. Behaviour, resource names and display names must not change: an ellipse must still look, resize and show its handles exactly as it does today.

Right now this file declares TorlafenDiagramEllipse, derived from TorlafenDiagramRectObj, and TorlafenDiagramCircle, derived from the ellipse. Throughout, they use TorlafenDPoint, TorlafenDRect, TorlafenDiagramObjectMarker, TorlafenDiagramObjectCreateAction and TorlafenDiagramObjectShape. The logic itself is fine. The ellipse places a double-border handle offset by the clamped size, plus four edge handles at the box midpoints. GetEllipseRectangleForGdiOp computes the ellipse rectangle used for GDI drawing. The circle overrides ContinueCreateStep and Resize to keep the box square. The only thing wrong is the prefix, which no longer matches the "Alfa" naming used elsewhere.

I'm doing a straight rename and nothing else. I could leave the old names in place as thin subclasses or marked-obsolete aliases. I'm not doing that here. These classes rely on static members like CreateAction, Name and ShortName, and a derived shim would inherit them rather than declare its own. Keeping both names would also prolong the very inconsistency I'm trying to remove. So every Torlafen-prefixed type reference in this file becomes its Alfa counterpart, with no change to any expression, condition or constant.

Several things must stay exactly as they are. The namespace stays QuanoLix. The resource names "Resources.Ellipse.bmp", "Resources.Ellipse.cur", "Resources.Circle.bmp" and "Resources.Circle.cur" stay, along with the display strings "Ellipse", "Circle" and "E". StandardDiagramObjectActions and HorAlignment have no prefix, so they keep their names. The BoxNonRectangular and HorAlign settings in the constructor are untouched. So is the marker order: double border first when enabled, then top, left, right, bottom. The Circle summary mentions "DiagramEllipse" without a prefix. That text is already loose, so I'll leave it alone.

This only compiles if the rename happens everywhere at once. The base and helper types need to be declared under their new names in their own files: AlfaDiagramRectObj, AlfaDiagramEllipseShape, AlfaDPoint, AlfaDRect, AlfaDiagramObjectMarker, AlfaDiagramObjectCreateAction and AlfaDiagramObjectShape. The sibling object classes move over in the same pass. The triangle and rhomb use AlfaDiagramPolygonalObject and AlfaEdgeDirection. The user item uses AlfaDiagramObjectState, AlfaDiagramObjectImage, AlfaToString and AlfaDiagramSource. Any toolbox or factory code that refers to these classes by type, such as a list of create actions, will probably need updating too.

The riskiest edge case is anything that relies on the type name as text rather than on a compile-time reference. Examples are reflection-based factories, serializers that write the CLR type name into saved diagrams, or config files naming classes. Those still need a look. If saved documents embed "TorlafenDiagramEllipse", loading older files probably needs a mapping from old to new names, or they will fail to open. The ObjectName and ToString-style strings such as "Ellipse" are unaffected, so anything keyed on those keeps working.

For tests, the main check is that the solution builds with no Torlafen-prefixed identifiers left. Beyond that, the behaviour should be pinned exactly as before. A 40x20 ellipse with DoubleBorderSize 15 should place its double-border handle 9 units from the left, at mid-height, and report five markers. Creating a circle without Shift by dragging from (0,0) to (30,10) should yield Right 30 and Bottom 30. Resizing a circle centred at (50,50) by moving the left handle to 30 should give a box from 30 to 70 on both axes. Round-tripping a saved diagram containing ellipses and circles should also be exercised, to catch any persisted type names.